The RTM sheet printing tests check the printed content but never check that printing a sheet is counted. After a sheet is printed, its print count should be recorded, and a test should pin that down so a regression in the counting is caught.

The test already saves a receipt sheet and reads its lines back through GetDetailDTOBySheetNo. It then checks the POS and bluetooth print content: the amounts, the right-aligned "合计:" total line, and that no company name appears while pos_print_cor_name is off. Nothing calls SetPrintNumber afterwards, so the print counter on the sheet is not covered. The file's header comment also lists what is tested and leaves the counter out.

I'll call SetPrintNumber with the sheetNo right after the bluetooth assertions. Then I'll read print_num straight from t_fm_cash_master through TestDb.Scalar and assert that it is 1. Reading the table directly tests the stored value rather than any DTO mapping. The scalar may come back as some other numeric type, so I'll pass it through Convert.ToInt32. The sheet is new and printed once, so 1 is the value to expect; a second call would probably give 2, but one call is enough here. I'll also add SetPrintNumber to the header comment.